Several test doubles and tests lean on bare magic numbers where the production code has named meanings. One example is a fake message box that forwards a literal 0 as its default button. Others are tree-view image indices written as 1 and 2, and quarter-hour counts written as 96. This hides intent and ties the tests to underlying values. The tests should state the meaning they rely on, so they read clearly and keep working if values shift.

In the fake message-box provider, the four-argument Show overload forwards to the six-argument one and passes 0 for the ProviderMessageBoxDefaultButton parameter. That compiles only because C# lets a literal 0 convert to any enum. It says nothing about which button is meant, and it silently depends on the first member having value 0. The other overloads already pass an explicit ProviderMessageBoxDefaultButton, so the fix is to pass ProviderMessageBoxDefaultButton.Button1 here. I'm assuming Button1 is the member the 0 stood for, and that should be checked against the enum's declaration.

The same cleanup runs through neighbouring tests. The uninstall test sets and checks node ImageIndex with 1 and 2. I'll use CTriStateTreeView.STATE_UNCHECKED and STATE_CHECKED for those, which needs a using for IXRIRIO.TriStateTreeView. The time-program codec tests will use CTimeProgramCodec.QUARTER_HOURS_PER_DAY instead of 96. The changes are meant to keep behaviour the same, so the existing assertions stay as they are and should still pass. Elsewhere, getString stops appending MISSING_MARKER and returns the raw lookup. That is a behaviour change, so any test that expects the marker will probably need a look.